The LPR data model exposes a misspelled public property, `TrnasctionId`, and that name spreads into the mapping code, the doc comments and the tests. It should be spelled `TransactionId`, so the model reads correctly and matches the `TransactionId` field it maps to.

Today the model declares `public string TrnasctionId`. `IsValidTransaction` checks it with `IsNullOrWhiteSpace`, and the mapping copies `lpr.TrnasctionId.ToString()` into the outgoing `TransactionId`. The test object initializer also sets `TrnasctionId = "t-1"`, and later the test blanks it to `" "` to show that `IsValidTransaction` turns false while `IsValidPlate` stays true. The cause is just a typo. I rename the property itself and do not add an alias, because an alias would keep the bad spelling alive.

A rename breaks every caller at compile time, so I update the mapping, the `IsValidTransaction` body, the `IsValidPlate` doc comment and the tests together. Any serializer or binding that relies on the property name still needs a look, since the key it expects probably changes too. The test needs no change in logic. It keeps pinning down that a whitespace `TransactionId` invalidates the transaction but not the plate.